The advertising portfolio code reads the current user's ID and registration status by first casting the request token to `SystemUser`. If the token is ever not a `SystemUser`, the cast throws at runtime. That would break the seller/profile account lookup and the portfolio create and update logging. It also ties this class to one concrete user type, when it only needs two values from the token. The same values should be read straight from the token, and the account filtering and log entries should stay exactly as they are today.

Right now the class gets the user by casting `tokenResponse` to `SystemUser` at each use. The account list builds the `@UserID` parameter as `%,<id>,%` from that cast. It also picks its query from `IsRegister`: registered users get every account with isvalid 1 or 3 that has a valid ad account. Creating a portfolio logs through `AdvertSystemLog` with the request's platform. Updating one logs the request body with `OperPlatformTypeEnum.WEB`. Both logs take the user ID from the same cast. The cast is a downcast checked only at runtime, so it couldn't be caught at compile time if some caller ever passes a token of another type. It is also noise repeated many times.

The same pattern appears in the purchase, store, listing and base-data business classes. So I'd change it the same way everywhere and read `UserID` and `IsRegister` directly from `tokenResponse`, relying on its declared type to expose them. I still need to check that the token type really declares these members. I also need to check that they are the same members `SystemUser` exposes, and not hidden or shadowed ones that could return something else. If they differed, the `LIKE` pattern or the log user ID would change quietly.

The strings built from these values must not change. That covers the `%,` + id + `,%` wrapping, the choice of query for registered versus unregistered users, and the arguments to `AdvertSystemLog`, including the WEB platform on update. The method bodies otherwise keep their logic.

A test should check four things. A registered user gets the unfiltered account query. An unregistered user's parameter is the comma-wrapped pattern around their ID. Create and update log entries carry the caller's user ID and the expected platform. A token that is not a `SystemUser` no longer throws an invalid-cast error on these paths.